When a sale is invoiced from the payment screen and its header record can't be saved in the sales table, the process seems to carry on regardless. It probably writes the detail lines and payments, books the reserved stock as sold and clears the order, leaving orphaned records behind a sale that doesn't exist. The sale should stop at that point and tell the cashier that the invoice could not be registered. The order should stay in the sales grid with its stock still reserved, so it can be retried later. A test should lock this behaviour in.

In PagoNew, after the invoice service returns, the code calls Inst_int_Ventas to write the header and ignores what it returns. It then goes straight on to GuardaVenta_New and the Stock booking that turns reserved units into sold ones. If the header insert fails, everything after it probably still runs against a sale with no header. The fix is to check the result of Inst_int_Ventas. When it fails, the code shows "¡No se pudo registrar la factura # " with the document number and leaves the routine, the same way it already handles a failed StarInvoiceService. Wrapping the whole save in a transaction would be cleaner, but nothing has been written yet at that point, so stopping early is enough and keeps the change small.

Inst_int_Ventas seems to try more than once and shows an ErrorProcesos form on failure. A test has to get past that form. It clicks Button1 straight away if the button is enabled, or once the form is shown if it isn't. To force the failure, I rename ventas to ventas_x inside the PagoNew hook, before cmdfacturar is clicked, and rename it back after the menu item returns, so later tests aren't affected. The test needs a fiscal printer configured, a client loaded and two lines, P1 and S1, passed to the sale.

The test should check that the "No se pudo registrar la factura" message appears and that no "¡Factura # " success message follows. The grid must still hold 2 rows. The ventas, docventas and ispagos tables must stay empty, while pedidos keeps 2 rows for jid=1. For P1, pcomprometido must still be 1 and psalidasx must be 0, which proves the stock was never booked as sold.